The connector calls ConnectorKonfiguration, ConnectorAbgleichWithDialog, ConnectorAbgleich and SetGlobalData always fail with "der Shop ist nicht erreichbar". That message wrongly suggests a network or address problem. A real unreachable connector already produces its own "nicht erreichbar" error, so the two cases cannot be told apart. The error and the notes on each method should say plainly that the connector sync these calls depend on is not part of this build.

Each of the four methods throws the CppException built by ShopDienst. Today that helper's message is the method name followed by "der Shop ist nicht erreichbar", and its summary and the comments above every method say the shop connector cannot be reached. That is misleading. These calls never try to reach anything: they throw at once, whatever the shop's address or state. The connection factory is a separate path, and a test pins down that it reports "nicht erreichbar" when the connector really is down and "keine gültige Adresse" when no address is set. If a user or support sees "nicht erreichbar" from these calls, they will likely start checking URLs and tokens for nothing.

I keep the behaviour as it is: same exception type, method name still first, thrown at once. I change only what the message and comments say. The message becomes "der Abgleich mit dem Connector ist nicht im Build". Each comment names what that method actually needs: the configuration dialog, the sync controller with its pull and push tasks and model, or the helpers that the global data saver calls. I keep a single shared helper rather than writing a message per method, because all four fail for one reason. The eBay helper below it is left alone. Any test that asserts on this text probably needs updating, and it should check that the message no longer contains "nicht erreichbar".